In the event filter, users can narrow the events by distance and by short time windows such as the next two days, but they cannot pick a start date. They should be able to open the filter, choose "from a date", pick a day in the date dialog, apply it, and see the events from that day onward. Events before that day should no longer appear.

Today the filter flow covers locating the user, the search-radius option (which shows "lblUmkreissuche" with 100) and the two-day window, and an empty result shows "lblNoEntries". What is missing is choosing a start date. The test should drive it the way a user would: reopen the filter, tap the "lblAb lblDatum" option, type a date five days from today into "lblDatumWaehlen", confirm with OK, and apply. Using a date relative to today, formatted d.M.yyyy, keeps the test from going stale and matches the date format the dialog probably expects.

The filter presumably keeps events whose date is on or after the chosen day. The edge case is an event on exactly that day, which should be included. The test data probably needs "Flohmarkt am Kirchplatz" dated after the chosen day and "Seefest mit Blasmusik" dated before it, so that needs a look. I am extending the existing test rather than writing a new one, because it already sets up location and the filter screen. The screen checks then have to be picked out by index. The second screen must still show no entries for the two-day filter and no Seefest. The last screen must show Flohmarkt and not Seefest.